In the level select scene that the test harness builds, the sphere shop does not work. Only the sphere panel and the money counter are there. Nothing raises the panel, and there are no sphere buttons, confirm box, prompt text or achievement popup. A player therefore cannot buy a sphere such as Heavy in tests. We need the shop built well enough to show "Buy?" or "Can't AfforD" for the player's points. A confirmed purchase should take the price off, unlock the sphere, award the achievement, and survive a restart.

The level select setup now adds the back button, a six-digit moneyPoints object with moneyPoints attached, and a spherePanel whose "base" is shown. None of the shop scripts have objects to find: buttonPressY, buySphere, buyConfirm, closeConfirm, confirmBg and achieve. Tapping buttonPressY or buttonHeavy does nothing. I want the shop in its own helper so the level select method stays short. The helper puts everything except the text objects, confirmBoxesText and the achievement on the panel. It adds buttonPressY with its "highlight", and a shop holding a row of six sphere buttons. Each button gets its sphereCount, buyPrice, splitter parts and an unlock with the two blue children, and carries buySphere. It also adds the confirm boxes for each kind, confirmBox with confirmBg, confirm/cancel/close buttons, and the UI Text objects textHeader_a, textBody_a and textPrompt. Last come confirmBoxesText, an achievement object with achieve, and achievementText.

Edge cases: moneyPoints moves under the button row, so it probably moves with the shop. I need to check whether its scripts look it up by path or by name. The text objects and the achievement sit at the root because the scripts probably find them with GameObject.Find. I still need to check which scripts use tags.

The tests restart the game mid-test to prove the purchase was saved. Engine.Reset alone leaves the game's static fields as they were, so a restart could look right only because memory survived. Restart in the test base should therefore snapshot the MonoBehaviour statics once and restore them each time. Arrays are cloned so that changes do not leak between tests. The tests should check several things. 8999 points shows "Can't AfforD", and confirming leaves the points and sphereHeavyCount at -1. 10000 shows "Buy?". Confirm and close turns isBuyOn off, and after a restart there are 100 points, a count of 1 and Achievements[2] equal to 1.